Fruit spawn chance on plants ignores tree health as intended. The weight should scale from 0 at the sick threshold to full at the happy threshold, but operator precedence skews it. Healthy trees therefore spawn fruit at the wrong rate, which breaks the intended fruit economy.

In PlantModel, each fruit tick with treeHp above sickThreshold and fewer than 3 fruits computes a weight. It does this as (treeHp - sickThreshold) / happyThreshold - sickThreshold, then clamps to 0..1 and multiplies by FruitSpawnChance. Division binds tighter than subtraction, so sickThreshold is subtracted from an already-divided ratio. The existing comment even admits this. Depending on threshold magnitudes, the result is likely pinned at 0 or otherwise does not map the sick-to-happy range onto 0..1.

I'll parenthesise the denominator so the weight is (treeHp - sickThreshold) / (happyThreshold - sickThreshold), clamped, and update the comment to match. This is a normalised lerp. Hp at or above happy gives full chance, and hp just above sick gives near zero. If happyThreshold equals sickThreshold the denominator is zero, which is probably excluded by the constants but still needs a check. A test should assert the weight is 0 at sick, 0.5 at the midpoint, and 1 at or above happy.